In the chapter data component, the PrevChap accessor sits near the end of the class, after WrapOpt, away from where it belongs among the other accessors. It should sit earlier, before SmartZone, so the accessor list is easier to follow. Its behaviour must not change.

Today HumanChapterData_Component exposes PrevChap as a string property whose getter and setter pass straight through to ExposedVariables.PrevChap. It is declared after the WrapOpt property, and that position is the only thing wrong with it. I will move the whole block, unchanged, so it comes just before SmartZone. Callers use the property by name, so its position should not matter to them. Renaming the property or rebuilding the accessors would be more churn than the goal needs.

One edge case needs a look. If any editor or tooling lists this component's properties by reflection in declaration order, PrevChap will now appear earlier, which is probably the intended effect. No other file needs to change for this move. A test should pin down that PrevChap still round-trips. Setting it and then reading it back, or reading ExposedVariables.PrevChap directly, should give the same value as before.